The helper in Scenes that wires a stat ability to its HUD bar, max value and per-level values is named "Statbar". The name is awkwardly cased and reads as if the method concerns only the bar, though it configures the whole stat. I want it renamed to something clearer so the player setup code reads naturally. Behaviour must stay exactly the same.

The static helper Statbar takes a StatAbility, a StatBar, a max and a params array of per-level values. It assigns stat.statBar and stat.maxValue and continues from there. The player setup calls it four times, for health, Satiety, endurance and Sleepinness, each with a bar made through MakeBar on the hud. The name suggests it only handles the bar, and its casing differs from the StatBar type it takes, which is easy to confuse. Calling it Stat fits what it does, since it sets up a stat ability. It also matches how the call sites already read, as short declarative helpers like Lander, AddAbility and Active.

This is a pure rename. The signature, the body and every argument stay the same, including the per-level lists 100, 130, 160, 200 for health and endurance. Because the method is private static, any callers should be inside this class. I only have to update the four calls in the player setup, though I should check that no other spot in the file still uses the old name. No test is needed beyond the project compiling and the player's stats behaving as before.